If copying readAmp1 or readAmp2 changes into readAg throws, the dirty flags stay set. The loop then retries the same failing pass forever and spins hot. A pass that fails should be dropped, and the loop should back off briefly before it continues.

Right now the sync loop clears readAmp1's dirty flags only after every dirty category has been copied, and the comment says so. If an exception is thrown partway, the empty catch swallows it and the flags stay set. The next pass goes down the same branch and probably hits the same exception. That is a tight loop with no pause, which burns a core and never makes progress. So retrying by leaving the flags set is not a real recovery.

In the catch I mirror the branch selection of the main body. If readAmp1 is dirty and connected, I clear it. Otherwise, if readAmp2 is dirty and connected, I clear that. Then I sleep briefly. One caveat is that connection state could change between the failure and the catch, so the amp that gets cleared may not be the one that failed. I accept that for now. The comment must change to say the remaining changes of a failed pass are dropped. A test should throw during one copy and check that the flags end up cleared and that the loop does not spin.